Where the commission log is built from an order, this file stamps the three per-level commission statuses with bare integers: 0 when the back-office setting requires commission review, 1 otherwise. It does this in two places. Readers have to remember what 0 and 1 mean, and the values can drift from the meanings used elsewhere. The status values should read by name, the same way the rest of the DAL is being moved off magic numbers for order states, action types and distributor states. Stored values and behaviour must stay exactly as they are.

In two places this file builds a commissionModel from orderInfo and then branches on setModel.IsCheckCommission, which the comment marks as the back-office "needs review" setting. When the flag is true, CommissionStatus1, 2 and 3 are set to 0. When it is false, they are set to 1. After that, the model goes to CommissionLogsDAL.Instance.AddCommissionLog. Nothing in the code says what 0 and 1 mean, and another DAL method has the same block. The sibling files are already being converted to named values: OrderState.Completed and Cancelled, CommissionActionType.Sales, DistributorState, ExpressState. So this file should use the same vocabulary.

I will use the existing CommissionStatus enum and cast it to int, because the model's properties are ints. Checking replaces 0 and Using replaces 1. The other file makes the same conversion, so the two stay consistent. The cast keeps the stored value identical only if Checking is 0 and Using is 1, and I still need to confirm that in the enum definition. If the numbers differed, this would quietly change the data written to the commission log. Changing the model's property type to the enum would be stronger, but it would spread to every reader of those properties, including data mapping and the review and approval code. That is beyond a readability cleanup.

The two blocks in this file should change together so neither keeps a literal. Nothing else in the flow changes: the IsCheckCommission condition, the BonusLev fields and the AddCommissionLog call stay as they are. A test should build commission logs with IsCheckCommission set to true and then false, and check that all three status fields persist as the same integers as before: 0 when review is required, 1 when it is not.